The main-menu mode rows need to behave differently from other menu rows, and the packs screen needs to be openable with an optional context. Returning to the packs screen after the last pack reveal's receipt is collected should keep opening it plainly, with no context.

On the last page of a pack reveal, the gold "Done" action calls account.CollectReceipt with a callback that reopens the pack list through ShowPacks(). The mode column draws each entry through MenuRow with the key "mode_" plus modeKeys[i] and the label from modeNames[i]. Elsewhere, MenuRow and ShowPacks both gain a parameter. That makes the existing calls here stale, so both call sites have to be updated alongside those signature changes.

For the receipt callback, I pass null. The "Done" path has no particular pack or message to carry back, so the packs screen should open as it did before. For the mode rows, I pass true. Only these rows need the new behaviour, probably a distinct treatment for mode entries, while other MenuRow callers keep the default. I'll check every other caller of both methods to confirm it still compiles and gets the intended value. The busy rules in the comment stay untouched: the tutorial starts even while busy, other modes except the deck entry at index 3 are ignored. A test should confirm that "Done" still returns to the plain packs view. It should also confirm that the mode rows, and only they, get the new behaviour.